Sheet-name cleanup for Excel exports is written separately in several dashboard widgets, and the copies disagree. The logged-in users export replaces forbidden characters, caps names at 31 characters and adds a numeric suffix for duplicates. It does nothing about names that begin or end with an apostrophe, or that are empty. The widgets should share one consistent rule so that no user name or model name can make an export fail or name its sheets differently from other widgets.

Today the logged-in users export builds each worksheet name with a private GetSheetName. It replaces ':', '\', '/', '?', '*', '[' and ']' with '_' and cuts the name to 31 characters. While the workbook already contains that name, it appends "_1", "_2" and so on, shortening the base so the result stays within 31 characters. It never strips apostrophes, and it never substitutes anything for an empty name. The camera distribution widget has its own ToSheetName that does trim quotes and falls back to "_". The NVR/camera widget's ToSheetName has no uniqueness loop and falls back to "NVR". So one user name can yield different sheet names depending on the widget, and only some copies guard against the cases Excel probably rejects.

I'd rather not patch each copy toward the others. I'm pulling the logic into one helper in Dravavik.Dashboard.Helper. It will have a Unique(wb, name) form for the widgets that add one sheet per group, and a Valid(name) form for the NVR widget, which groups by the cleaned name itself. This file just calls the unique form and drops GetSheetName. Edge cases the helper must cover include names that are empty after cleanup and leading or trailing apostrophes. It also has to handle a trailing apostrophe exposed by truncation, and a suffix that pushes a long name past 31 characters. Tests should pin each of these, plus collisions between names that differ only beyond character 31.